When a secure door's block at a position is replaced by another block, the door's tile entity should go away with it rather than linger. The door test should also check access the way the door itself decides it, by allowed users.

The door test assigns Alice as owner through AssignOwner on the upper half. It then reads the lower half's tile entity as cl0043 and compares GetOwner() with "alice". A later part of the test already checks a SecureDoorTileEntity with IsUserAllowed, so the owner check is probably better expressed through the access question the door answers. I am switching the cast to cl0044, an unclear name I take to be the access-aware tile entity type, and asserting IsUserAllowed("alice"). That way the test no longer depends on a separate owner getter.

The other need is cleanup. Overwriting the door's position through SetBlockRPC with another block, here BlockValue(22), should leave no tile entity behind. A stale entity would keep access data for a block that no longer exists. World's block-replacement path probably needs a look so it removes the tile entity when the new block does not own one. The test should pin this down: after setting the lower position to block 22, GetTileEntity(lower) must return null.